The metrics data code, along with several validators and statistics providers, carries small bits of clutter. A local variable is misspelled "associatins". A filter method copies its parameter into a redundant local before using it. Loops copy the loop variable into a fresh local just so a lambda can capture it. There are also unneeded casts. The code should read cleanly, with correct spelling and without these leftovers, and behaviour must stay exactly the same. The aim is easier reading and maintenance, not new features.

In the metrics class, a dictionary of users to role names is built by grouping assignables by user id and taking the first assignment's role. An optional search filter narrows it down. It then feeds UserRoleAssociations, Users and Roles. The local is spelled "associatins", and I will rename it to "associations" at every use. The inclusion-check method assigns item to sItem, null-checks sItem, and casts sItem to UIEstimatableEntityBase. That alias adds nothing, so I can check and use item directly. The state filter and the cast to the estimatable base stay as they are.

Across the statistics and validator code, loops copy their variable into user1, currentTimes or user before capturing it in a lambda. One comment explains the reason: C# before version 5 reuses the foreach variable. Since version 5, each iteration gets its own variable, so capturing the loop variable directly gives the same result. These lambdas are also consumed right away by ToArray inside the iteration. I'll drop the copies and their comments, assuming the project builds with a compiler new enough for per-iteration foreach semantics; that needs a check. The second Cast on Bugs before Concat is redundant if Bugs already converts to the base sequence covariantly, which is probably true because the statistics code already concatenates Bugs without a cast. The MainWindow cast can go only if Collect accepts a plain Window; I need to confirm that overload.

None of this should change behaviour. Tests should pin down that role associations, the Users order and the Roles set are unchanged with and without a search. They should also cover that filtering still excludes items in the wrong state, and that per-developer counts still attribute each item to the right user.